In this convert path, the emergency lighting list stored under the "LP_" key prefix is still read and written with the list's ordinary serialization. That routine does not fit this path, so converted data can come out wrong or fail to load. The list should serialize the same way the rest of the convert path does.

Right now the reader checks a count for the key plus "LP_". If that count is zero or more, it creates a new EmergencyLightingItemList and calls Read on it. If not, it sets lp_EmergencyLightingData to null. The writer is the mirror image: it calls Write when the list is not null, and otherwise writes -1 to key + "LP_EmergencyLighting.Count", so that reading it back gives null again. The trouble is that Read and Write are the list's everyday serialization, while this code is part of the convert path. So I'll switch both calls to the convert-specific read and write on the list. That keeps the nested data in the same format as the rest of the conversion. I'll leave the -1 null sentinel and the count check exactly as they are.

The list class needs convert-specific methods that take the same reader or writer and prefix. I'll check that those methods still read and write the "LP_EmergencyLighting.Count" entry the way the outer check expects. If they don't, a round trip could be thrown off. A test should cover a full write-then-read with a populated list, with an empty list (count 0), and with null, which must come back as null.